The joined-columns query builder calls the case-insensitive string comparison helper by its bare name. As the string helpers are being reorganised, that bare name stops resolving cleanly. The builder needs to keep compiling and produce exactly the same join SQL as today.

When the builder assembles the left outer joins for additionalJoinedColumns, it checks each join pair's Item1 against right.KeyColumnName with EqualsI. On a case-insensitive match it joins on keyColumnValueCol. Otherwise it joins on the quoted column Q(t.Item1). EqualsI is called unqualified, so it relies on the name being in scope. That probably comes from a using static directive or an inherited member. Since other files are changing alongside this one, that route is probably going away or is becoming ambiguous. I qualify the call as StringUtils.EqualsI. I still need to confirm that the helper lives on StringUtils with the same signature.

I could restore a using static import instead. But an explicit class prefix makes it clear which helper this is and avoids clashing with another EqualsI in scope. The comparison must stay case-insensitive. A test should build a join where Item1 differs from KeyColumnName only in letter case and check that the SQL uses keyColumnValueCol. It should also check that a non-matching column is still quoted with Q.